Campaign stage buttons are clickable only when a stage is Available or Completed. Any other non-locked progress state leaves the button disabled, so players cannot open that stage. The rule should be that every stage except a Locked one is clickable.

In CampaignButtonVisualizer, the refresh code sets button.interactable by listing the states it allows: Progress.Available or Progress.Completed. That allow-list breaks silently when the Progress enum gains a value. Other files probably add or plan such a value, perhaps an in-progress state. Any stage in that state ends up with a dead button even though it is not locked. The intent is that only locked stages block the player, so I'm inverting the check to Item.Progress != Progress.Locked. I'm also changing the class summary to "Locked stages cannot be clicked." I could add the new state to the allow-list, but the next addition would break the same way, so I'm not doing that.

The completed indicator still keys only on Completed, which is right. The reward visualizer reset and initialize stay as they are. I should confirm that no Progress value other than Locked is meant to be unclickable. A test should check that a Locked stage is not interactable and that every other Progress value is, including Available and Completed.